The UI test suite drives FBase the way a user does, but only for part of the program. Several jobs have no tests: loading another list, updating a title, selecting a row, entering a price, moving through the list and setting a state. The shared fixture also lacks a title held in a foreign currency. Each job should get a test so regressions show up.

The shared harness fixture currently writes a four-row Liste.csv with Alpha, Beta, Gamma and Delta, all in EUR. To cover price and limit handling for a title in state 3 and in another currency, I am adding a fifth row, Epsilon, in USD. Because every test starts from that fixture, the row counts that MendTests asserts go up by one. After an add it is now 5 rather than 4. After the delete it is 4 rather than 3, and the saved file has 5 lines rather than 4. The other assertions in this file use indices 0 to 2 and the LightBlue row 1, so they probably still hold. Beta keeps its position, so the check that no "Beta;" line remains after the delete still applies.

I am bumping the counts to match rather than keeping a separate four-row fixture. One common baseline stays easier to reason about across StartTests, MendTests and the new job tests. The answer queue now holds Object so that it can also carry typed file names for the file dialog. The DialogResult values that MendTests enqueues still work unchanged under that.